The support data model's clone and validation have three bugs. When a model is cloned as a new entity, its DocClassifications children keep pointing at an Id the clone no longer has, so the copy's children are orphaned or attached to the wrong parent. A missing Description is reported as a generic "fix this" message rather than as a required-field error, unlike the other required fields. The owner company code is required based on the wrong field, so the rule fires or stays silent at the wrong times. All three should behave consistently and correctly.

Right now the clone method attaches cloned DocClassifications children before it sets the Id. Afterwards it copies the source Id into _clone.Id.Value, and in the new-entity branch it calls MarkNew and then replaces _clone.Id with a value from MVCEntityModelBase.GenerateRandomId(). The existing comments disagree with each other. One says children get the clone's construction-time Id. The other says they receive the copied Id through the added-item handler. Either way, each child's DocClassificationsId is set before the final Id is known. For a new copy that Id is replaced right after, so the children point at the wrong parent.

My fix is to set the parent Id on the children as a last step, after every Id assignment is done. If _clone.DocClassifications has a value, I loop over each DocClassificationModelValueNode and set child.Value.DocClassificationsId.Value to _clone.Id.Value. I could try to reorder things so the Id is final before the children are attached, or depend on the added-item handler reacting to the Id change. The first means restructuring the whole method around MarkNew. The second depends on handler behaviour I have not confirmed, because _clone.Id is reassigned as a whole node rather than through its Value. A final explicit pass is simpler and works for both branches. In the non-new case it just writes the copied source Id, which does no harm. I also drop the comment that asks itself a question and update the MarkNew comment to match.

In validation, the Description check uses ValidationMessagesTypeEnum.FixThisNode. The neighbouring required checks, OwnerPortalCode and OwnerCompanyCode, use Required, so I switch Description to Required and leave its message text alone. The OwnerCompanyCode rule is keyed on node.Type and uses object.Equals against SupportDataAccessTypeDataContract.Company. That enum is the access type, and the model has an AccessType node that is validated above this rule, so the condition should read node.AccessType. Once I am on that node, a direct == comparison makes sense, and the HasValue guard stays in front of it. I still need to check that AccessType.Value is typed as SupportDataAccessTypeDataContract so that == compiles as an enum comparison.

For tests, I want to clone a model with several DocClassifications children as a new entity and assert that each child's DocClassificationsId equals the clone's new random Id, not the source's. A plain clone should leave the children carrying the source Id. Cloning with DocClassifications unset should not throw. On validation, a missing Description should produce a Required message. OwnerCompanyCode should be required only when AccessType is Company, and not when AccessType is some other value or unset, whatever Type holds.